MenuToMap carries small bits of awkward code that make it harder to read than it should be. InitializeThis resets PointsEarned by way of a throwaway local and a pair of needless casts. The challenge-completion checks split each challenge text on '#' using an odd string-index form, which hides the plain intent. The code should say what it means: points reset to zero, and the text split on the '#' character. Behaviour must not change, so challenge messages, points and tiers must come out exactly as they do now. This tidy-up is in step with similar ones in the menu and player scripts.

In InitializeThis the reset of PointsEarned goes through a local, ZeroPoints, which is set to 0. That value is cast to float and then back to int before it is stored. The result is always 0, and the local is used for nothing else. Anyone reading it has to follow the casts to learn that the field is simply set to zero. I will assign 0 directly and drop the local. The neighbouring fields in the same method (TimeLeft, PointsEarnedText, BeatRecord, QuitTo and the rest) keep their current values.

In the five challenge checks, for ChallengeBoard indices 0 to 4, each branch splits MenuToMap.ChallengeTexts[n] with Split("#"[0]). Indexing a one-character string yields the char '#', so this is already the Split(params char[]) overload with a single separator. Writing the char literal '#' gives the same overload, the same separator and the same result. It only removes the indirection. The other files touched by this tidy-up make the same swap for '-' and ',' in MenuScript, so the code base ends up with one form.

I am deliberately not merging the five branches into a loop over n, even though they are near copies. Their conditions differ: the flip check subtracts 89F from the threshold, and the branches do slightly different work after awarding points. Folding them together would risk changing behaviour in a change that is meant to be pure cleanup. A string separator overload is the other way I could write the split, but it is not available in every runtime Unity targets, and it would also change the overload being called. The char literal is the smallest faithful edit.

On edge cases, the comment says each challenge text must hold exactly one '#'. The code then reads textspl[0] and textspl[1]. Both split forms split on every '#' in the same way, so a text with no '#' fails on textspl[1] exactly as it does now. A text with more than one '#' keeps losing whatever follows the second piece, as it does now. I am not changing that contract here. The points formula, (ChallengeBoard[n] + 1) * 1000, and the accumulation into ChallengePointsAll stay as they are.

Nothing else in this file has to change for this. MenuScript uses the same string-index splitting idiom, and it gets the same swap for consistency across the project. Callers of InitializeThis will see PointsEarned as 0 either way.

A test should pin down that after InitializeThis, PointsEarned is 0 and PointsEarnedText is "0". For each challenge index, it should feed a value past the current tier's threshold and check two things. ChallengeCompleted should be the text before '#', then the tier value from ChallengeVals, then the text after '#'. ChallengePoints should equal (tier + 1) * 1000. Running the same fixtures before and after the edit should give identical strings and point totals.